PropertyNotifier carries XML doc comments (a class summary and notes on the onChanged and onChanging callbacks of SetAndRaiseIfNecessary) that pin down call ordering the comments alone cannot keep true. The class should carry no such comments, so nothing documents behaviour that may drift from the code.

PropertyNotifier wraps an Action<string> that raises property changes. SetAndRaiseIfNecessary<T> returns early when EqualityComparer<T>.Default says the field already equals the value; otherwise it goes on to set and raise. The comments state three things: the class raises through the owner's action only when the value differs, onChanged is called with (old, new) after the raise, and onChanging is called with (old, new) before the field is set. Those ordering promises are the part most likely to go stale, and nothing checks them against the method body. I'd rather drop the comments than keep prose that has to be re-verified every time the body changes. Rewording them is the other option, but that still leaves an unchecked contract.

This is a comment-only edit. The signature, including the [CallerMemberName] default, and the early-return equality check stay exactly as they are. No other file changes alongside this one, but I still need to confirm that no documentation build or analyzer requires XML docs on public members. If callers depend on the ordering, a test is the better place to fix it. It should check that nothing fires when the values are equal, that onChanging sees the old field value, and that onChanged runs after the raise.